Several names in the EntityTracker code say nothing about what they hold, or say the wrong thing, and that makes the sight-line, mimic setup, map-label and radar code hard to review. The distance used to size the sight-line sampling has a name that reads like a leftover test value. The radar's pixel offset is named as if it were an x coordinate. The map-contact label constant has an unclear name. I want these names to describe what they mean, with no change to any behaviour or output.

The sight-line check measures the length from endpointA to endpointB, which sits 6 m up along vesselUp, and uses it to pick the sample count: one sample per 350 m, clamped to between 12 and 72. That length is stored in sightTest2Distance, a name that sounds like a second experimental test rather than the line's length. I'll call it sightLineLength. In the mimic loader, the component added to importedParent is a MimicImportedAnimation that is configured with the Animation and with the idle, aggro and chase baked frame sets. It is named bakedClip, but it is not a clip, so mimicAnimation fits better.

The map overlay writes each on-screen contact with GUI.Label using MhmApproachingFourthWall, a name that gives no hint of its job. I'll rename it UnknownMapContactLabel. It is a member declared elsewhere, so its declaration and any other uses probably need the same rename. Its value must stay as it is, so the label text does not change. In the two radar drawing routines, radarX is the distance from the centre in pixels, capped at 72, and it scales both the x and y parts of radarDir. It is not an x coordinate, so radarScale is the clearer name. Both routines get the rename, the 10 km one and the 18 km one.

None of this changes any arithmetic, clamp or string. I'm renaming instead of adding comments because the comments already explain the maths and the names are what contradict them. There is little to test besides the build passing and, if tests exist, checks that the sample count stays within 12 to 72 and that the blip position does not move. I also need to search for any leftover references to the old names.